When I drag the oil bottle over the frying pan and keep holding it there, the pour does not happen just once. The click sound can repeat and the pour tween can start again while the mouse is still down. The onion bowl, the potato bowl and the pan-over-bowl drops in the same mixing step look like they have the same problem. Each drop should fire exactly once: one click, one tween to the pour position, and the follow-up task and oil sound as before. The mouse cursor must also come back afterwards and not stay hidden.

In `Dragmix2`, each drop branch checks whether the dragged object's name matches ("OilBottle", "bowlOnion", "bowlPotato", "pan") and whether the pointer position `vector` is inside the target renderer's bounds ("frypan" or "bowl"). If both hold, it tries to stop further dragging by calling `Destroy(GetComponent<Drag>())`, then, except in the "pan" branch, plays `elnerex.click()` and starts the DOTween move and rotate with a completion callback. The catch is that this object's drag script is `Dragmix2`, not `Drag`. `GetComponent<Drag>()` probably returns null here, so nothing is destroyed. The check probably runs on every drag event, so as long as the pointer stays over the pan the branch keeps firing, with repeated clicks and restarted tweens.

The direct fix is to destroy the component that is actually running, `GetComponent<Dragmix2>()`, in all four branches. I could add a "poured" flag and guard each branch with it instead. But the code clearly already means to remove the drag behaviour at that point and just names the wrong type. Removing the component also stops the object from following the pointer any further, which a flag alone would not do unless I guarded every handler with it. Other branches in this class that destroy `Drag` still need a look, in case they have the same mismatch.

Destroying `Dragmix2` mid-drag has a side effect. `OnMouseUp` lives on this same component, so once it is gone, releasing the mouse never reaches it. If the cursor is hidden while dragging, probably in `OnMouseDown` or the drag handler, and only shown again in `OnMouseUp`, the player ends up with no cursor after the pour. Restoring `Cursor.visible = true` in `OnDestroy` covers every exit path, including the drops and scene teardown. Showing the cursor on teardown is harmless. A short comment should explain why the hook exists.

Some edge cases need checking. `Destroy` is deferred to the end of the frame, so the rest of the branch still runs: the click, the `DOMove`/`DORotate` and the `OnComplete` registration all happen as before. The callbacks (`Oil`, `OnionTask`, `potatoTask`, `PankTask`) are instance methods on the component being destroyed. DOTween still invokes the delegate, and these methods probably work through `GameObject.Find` rather than instance state, so they should still run. I want the test to confirm that for the oil path. The "pan" branch also scales "PanSoup" with a delay, and that tween is independent of the component.

Nothing else has to change. The `Drag` class itself stays as it is, and only these drop branches and the new destroy hook are touched.

A test should set up a "frypan" sprite large enough to contain the drop point, an "OilBottle" carrying `Dragmix2`, the "M" audio source, the "Hit_03" particle object, an "oillayer" sprite at zero scale, and a "bowlOnion" placed away from the pan. It should hold the bottle over the pan for several frames and then check four things: the `Dragmix2` component is gone, exactly one "click" one-shot played on "elnerex", and after pointer-up and running past the 0.5 s tween the bottle sits near (0.51, 1.5) with "M" playing. It should end with no logged errors.